Nothing checks that resetting the options menu puts quality and vibration back to their defaults. After lowering quality and turning vibration off, a reset should restore quality level 2 with vibration on, without exceptions. Without a test, a regression here would go unnoticed.

The screen tests already drive menus through the `Options`, `Down` and `Tap` helpers and inspect `run.Log`. I can do the same here, so no production code needs to change. I'll go to Quality, confirm, press S twice and confirm again. Then I'll go to Vibration, confirm, press S once and confirm. At that point I assert that `QualitySettings.GetQualityLevel()` is 0 and that `IsUseVibration` on the current application's input is false. That first check matters. Without it, a reset that does nothing would still pass if the values had never moved off their defaults.

Next I move to the entry the test reaches as "Resume" and confirm it. I expect quality 2 and vibration on. Why the item under that label is the one that resets is unclear, so I should look at the menu layout before relying on it. I also assert that no "Exception" appears in the log. Quality level is global state and may carry over into other tests. That probably needs a look too.